The hero AI code uses cryptic or misspelled names: the base AI's acquired-target flag is called `aq`, and Pillar exposes `_obsatcle`. They make the attack/walk logic and tests hard to read. Rename them to clear, correctly spelled names without changing any behaviour.

The base `AI` class declares a protected bool `aq`, commented as "a target or point has been acquired". `HeroAI_Attack.AttackUpdate` checks it to decide whether to call `isNewPointFound` or run the attack state switch. Each `reset` override clears it, in the base class, the attack AI and the walking AI. The name says nothing, so the summary and reset comments have to spell out what it means. I'll rename it to `hasTarget` everywhere and update those doc comments so they name the new field. I'm keeping it a plain protected field rather than wrapping it in a property, because a property would change nothing and would go beyond a rename.

The tests read the flag by reflection through `Get<bool>(attack, "aq")`. Those string literals won't break the build, so each one must be updated by hand or the knockback, falling and reset tests will fail at run time. While I'm at it, I'll fix the `obsatcle`/`_obsatcle` typo in Pillar along with its uses in HeroAI and the tests, and rename the local `brokenP` to `brokenPiece`. The existing tests should pass unchanged apart from the renamed strings and the renamed `_obstacle` property access. That shows behaviour is the same.